Several test fixtures each carry their own private copy of the same check, which asserts that no "[Error] " message has been written to the captured Debug log. Among them are the startup, store, daily bonus, navigation and slot component tests. The copies are identical. The problem is that a change to what counts as an error must be made in every fixture, and the copies can drift apart. I want a single shared "no errors were logged" assertion that every fixture calls the same way. The behaviour of each test must stay exactly as it is.

Right now each test class declares a private static NoErrors helper. Some spell it out as a method body, and SlotComponentTests uses an expression-bodied one-liner. Every copy does the same thing: Assert.DoesNotContain over Debug.Messages, matching any entry that starts with "[Error] ". Nearly every [Fact] in these classes ends by calling it, so it is effectively the shared postcondition of the suite. It is simply pasted into every file.

These classes already lean on TestWorld for shared world state and helpers. They call TestWorld.Restart, TestWorld.User, TestWorld.Logged and TestWorld.StartLobby. That makes TestWorld the natural home for this assertion too. I'll add a public static NoErrors there with the same predicate, matching the prefix "[Error] " including the trailing space, against the same Debug.Messages collection. Then I'll replace every local call with TestWorld.NoErrors(). I considered a common base class for the fixtures, but I'm rejecting it. StartupTests implements IDisposable, the others don't, and a base class would force an inheritance structure on classes that today only share static helpers. A static helper on TestWorld fits how the suite is already written.

The predicate has to stay byte-for-byte the same. If it widened to something like Contains("Error"), tests would start failing. StartupTests, for example, asserts that Debug.Messages contains "[Log] Jackpot reset logic suspended", so other prefixed messages are expected and must not be treated as errors. Keeping StartsWith with the exact "[Error] " string keeps that distinction.

I also need to check each file still compiles after its local helper goes away. The removed helpers were the only use of Assert.DoesNotContain in some of these classes. But the xunit using directive is still needed by the remaining Assert calls, and Debug is still used in places like StartupTests, so no using directives should need to change. TestWorld itself will need the xunit Assert and whatever namespace Debug lives in. That still needs a look when I add the method. The change also touches files beyond the five named here; any other fixture with its own copy should be switched to the shared one in the same pass, so no stray duplicates remain. The other local helpers, such as Last, Count, Front and CurrentDialog, are specific to their classes, and I leave them alone.

The order of checks inside each test stays the same. NoErrors is still called last, after the behavioural assertions, so a failure message still points at the real behavioural problem first. The only difference is that the error check now comes from one place.

For verification, the whole suite should pass as before, since nothing behavioural changes. It would be worth one small test that pins down the shared helper itself. It would confirm that TestWorld.NoErrors fails when an "[Error] " line is in Debug.Messages and passes when only "[Log] " or "[Warning]"-style lines are present. That guards the exact prefix that every fixture now depends on.